The NeoLinkBox frame handlers no longer build against the shared BelvaBex protocol definitions. They still use an older naming of the NeoLink modes, the network and scene sub-modes, the destination modes and the day-time algorithm. Two addressing faults also need fixing. Identify always targets a group, whatever the frame addresses. Lamp numbers 1–200 resolve to a group destination rather than a single lamp. The box should compile against the library's definitions and dispatch each frame exactly as the protocol table defines it, so that lamps, groups, scenes and network actions reach the intended devices.

The box decodes each incoming frame by its mode byte and passes it to a handler from _ModeHandlers. Most handlers then branch on a sub-mode or action byte in frame.nl.data. Every comparison uses names like NeoLinkMode.neoMode_groupconfig, NeoLinkSubMode_NETWORK.neoNetwork_Reset, neoScenesActionMode.neoScenesStore and DestinationMode.groupID. The BelvaBex library spells these in its NL_* form, for example NL_NETWORK_RESETNEW = 1, NL_NETWORK_CLASSICAL = 2 and NL_NETWORK_RELEASELAMP = 3. It uses ADDRESS, GROUP and BROADCAST for destinations, as its own commissioning code does with DestinationMode.ADDRESS. The library has no ping sub-mode yet, so I add NL_NETWORK_PING = 4 to it alongside this work.

Most of the fix is renaming, but I map each name by meaning and not by position. Reset becomes NL_NETWORK_RESETNEW, commissioning becomes NL_NETWORK_CLASSICAL, release becomes NL_NETWORK_RELEASELAMP and ping becomes NL_NETWORK_PING. Group refresh and group name refresh become NL_GROUP_REFRESH_ADDRESS and NL_GROUP_REFRESH_NAME. Scene config and sequence call become NL_SCENES and NL_SEQUENCES_CALL. The scene actions move to NeoLinkSubMode_SCENES: NL_SCENES_ADD, NL_SCENES_DELETE, NL_SCENES_DELETE_ALL and NL_SCENES_CALL. The scene calls keep a group destination, which is now DestinationMode.GROUP. The brightness check that keeps a running sequence alive stays as it is and only uses NL_BRIGHTNESS. For the day-time cycle the library offers DTAlgorithm.EVVARIX where the box names Linear. I still need to confirm that EVVARIX gives the curve the box should enable by default.

Two spots are more than a rename. The first is resolving a numeric target. Number 0 gives broadcast with _ccd.Broadcast_Address. Numbers 1 to 200 look up a single device by its Nr in the IGroup device list. Numbers 201 to 216 give a group id of number − 200. The middle range currently sets DestinationMode.group, which sends a single-lamp address as if it were a group. I set ADDRESS there and GROUP for 201–216. The second is Identify, which hard-codes the group destination for every client. The frame already holds the destination mode resolved for its shortAddress, so I pass frame.mode through. The address and the mode then always agree, and a lamp, a group or a broadcast each blink correctly. Hard-coding ADDRESS instead would just move the bug.

For edge cases: numbers above 216, and the gap between 200 and 201, leave success false as before. An unknown lamp number still returns false when no device matches. A network sub-mode of 0, NL_NETWORK_TOUCHLINK, has no case here and falls to the default error log. That needs a look to decide whether the box should accept it. Ping still does nothing and logs no error, as before. Lamp lookup by Nr depends on the library keying new lamps consistently. The library's commissioning now keys a new lamp by count + 1, matching GetNetworkState, and key 0 stays the broadcast address.

Outside this file, the library enum additions have to land together with it. The handler delegate for the ref frame type also needs to be declared where _ModeHandlers can see it. Any other box code still using the old enum names will probably need the same treatment, so I should search for them.

A test should check four things. Number 0 resolves to BROADCAST. A lamp number in 1–200 resolves to ADDRESS with that lamp's short address. Numbers 201 and 216 resolve to GROUP with ids 1 and 16. Identify forwards the frame's own mode. It should also send network sub-modes 1–4 and check that each reaches the right handler, that ping raises no error, and that the scene actions call StoreScene, RemoveScene, RemoveAllScenes or RecallScene with a GROUP destination.